The expedition tutorial UI stops compiling after shared changes elsewhere: the inherited `Model` accessor is no longer the way to reach the building model, and `DialoguesManager.ShowBubble` now takes an extra argument. The tutorial pages should still highlight the building widget and show their dialogue bubbles as before.

This tutorial class reads the building model through `Model` in two places. `SetPage1` uses `Model.ID` to find the building widget in `TownMainUI`, then positions the page and highlights that widget. The page setup uses `Model` again in `DialoguesManager.ShowBubble(GameSession, Model, dialogue)`, but only when the dialogue string is non-empty. Other files in the same change probably move the model into a private `_model` field and give `ShowBubble` a fourth parameter. That leaves these call sites stale.

I'll switch both uses to `_model`. For `ShowBubble` I'll pass `null` as the new argument. This class has nothing meaningful to give it, and I expect `null` keeps the old behaviour, though I still need to check how `ShowBubble` handles it. A test should open page 1 and confirm the right building widget is highlighted. It should also check that a non-empty dialogue shows a bubble with no extra behaviour, and that an empty dialogue shows none.